The field's warp tile at (14,8) leads to the world map (map 0), which has land on the left, sea on the right and a ship at (6,4). The ship cannot yet be used end to end. The party should be able to face the ship from the shore and press Return to board it. Once aboard, the sea should be open and the land closed. Facing a shore and pressing Return should put the party ashore and leave the ship where it stopped, so it can be boarded again from there. Without this, the world map's sea cannot be crossed.

Right now the world-map ride tables are placeholders. Every slot in world_ride_pos_idx_tbl is -1, so there is no variable to hold the ship's x, y or facing. home_map_pos_tbl lists only places 0 and 1, so the world reached from this warp has no place entry with a start cell. map_escape_tbl likewise has rows for two places only. The boarding and landing logic, meaning the scr_flg[37] on-board flag and the ship_oriru_chk shore test, probably exists already. It has nowhere to record where the ship was left.

The fix is mostly data. Place 2 starts at cell (1,3) and gets its own map_escape_tbl row with no special map. The ride position table points at real variables: 253 and 254 for the ship's position with flag 39 for its facing, 93/94 with flag 40 for the airship, and 95/96 with flag 31 for the third vehicle. In gchr_Chara, character 1 on the world map (scr_hensu[299] <= 0) should be placed at the stored ship position and facing once flag 61 says the ship has been left somewhere. Otherwise every reload would snap the ship back to its table cell. I prefer doing this at creation time over moving the character after the fact, because gchr_Chara also seeds the object, old and make coordinates from x and y. Patching x, y and muki before those assignments keeps all of those coordinates consistent.

There is also a trap in the warp handling. worp_chr_idx left at 0 would let worp_hit_chk rewrite the hero. I will point it at the last slot of gchr_flg, outside the character table, during the reset that clears worp_name_bk.

Edge cases matter here. The stored values are in cells times USER_KEY_BUTTON_MAX, so they must be divided back before gchr_Chara multiplies them again. Before the first landing flag 61 is clear, so the ship must still appear at (6,4). While aboard, gchr_flg[1] is 0 and the party stands on the ship's cell.

The test should cover the whole round trip. It walks from the field to map 0 and checks that the ship is at (6,4). It boards from (5,4) facing right and expects scr_flg[37] = 1, the party at (6,4) and gchr_flg[1] = 0. It checks that moving up onto the land at (6,3) is blocked while (7,4) and (7,3) are open. It lands facing left from (7,3) and expects the flag cleared, the party at (6,3), and the ship visible and still at (7,3). Finally it walks on land and boards again facing right, ending at (7,3).